The project doesn't build: callers mark their final job-progress message with four different named arguments (force, finished, Completed, Complete), and only one of them exists. There should be one clear name for "this is the last report", so the closing status is never dropped by rate limiting.

Today `JobService.Report(status, fraction, force)` sets `Status` and `Progress`, clamping `Progress` to 0–1, then calls `Notify(force)`, where `force` skips the rate limit. Callers don't agree on that name. `LibraryScanJob` and `LibraryWatcher` pass `force:`, `AddContentDialog` passes `finished:`, `BackupWizard` passes `Completed:`, and `DuplicatesTool` passes `Complete:`. Every call that uses an unknown name fails to compile. Each of these is the closing "done" message, so what callers actually mean is "last word", not a general force. I'll rename the parameter to `done` and update the doc comment to say the final report bypasses the limit. Then I'll switch every caller to `done:`. This beats adopting `force` everywhere, because it states the intent. Callers that pass arguments by position are unaffected.

The files not covered here still need a search for any remaining `force:` or similar named arguments. In `LibraryWatcher` I'll also drop the `Prinotor.Core.Housekeeping` using, which is probably unused there. A test should confirm that a `done: true` report sent right after another report still reaches subscribers despite the rate limit, and that a plain report inside the window is still throttled.